On Android 6 (API 23) devices, the sugar cane guide's share button and the soil test result's refer-download button should ask for storage read/write permission before exporting a file. Today the test harness can only simulate one API level, so this path is never exercised. The wanted outcome is that both exports prompt for storage permission first on API 23, with tests that prove it.

Right now `Phone.Start` always builds a `Device` at the default level of 28, and the helpers `AtSugarCaneGuide`, `AtSoilTest` and `AtSugarCaneResult` all go through it. That means there is no way to check behaviour at API 23, where runtime permissions apply to storage. The existing download test already expects the prompt text "permission? android.permission.READ_EXTERNAL_STORAGE, android.permission.WRITE_EXTERNAL_STORAGE (allow | deny)" on btnDownload. I want that same prompt checked for btnShare on the guide and for btnReferDownload on the result, at API 23.

I will add an optional `apiLevel` argument, defaulting to 28, to `Start` and pass it down through each helper. This keeps every current caller unchanged. I prefer it to a second set of API 23 helpers, which would duplicate the navigation steps. `Device` will have to accept the level, and that work sits elsewhere. It also still needs a look whether the app's share and refer-download handlers actually ask for permission first. The new test should only assert that the prompt appears after each tap. It should not assert on any file being written.